Saving a label record fails with a null reference whenever SetLabelPictures returns nothing, for example when a label has no pictures to load. The record should still be saved in that case, with the photo column stored as database null.

Right now the save path takes whatever SetLabelPictures returns and reads objLabPics.VisitorPhoto straight away to fill the VisitorPhoto parameter. If that call returns null, the property read throws before any parameter is set, and the whole insert or update is lost. The parameter code already sends DBNull.Value when VisitorPhoto is null. So the simplest fix is to fall back to an empty LabelPictures when the call returns null. Its null VisitorPhoto then goes down the existing DBNull branch. I prefer this to wrapping each property access in null checks, because later code may read other members of objLabPics as well.

OleObjStateForSync is an out parameter, so it is still assigned whatever the call returns. Its value still goes to LabelRecord.OleObjSyncState as before. I should probably check whether other callers of SetLabelPictures make the same assumption. A test should make SetLabelPictures return null and check that the record saves with VisitorPhoto written as DBNull.